The sample interval reported for plot data is wrong. It is computed from the sum of every sample's timestamp, so it balloons as more samples arrive. The interval should reflect the actual average time between samples so that exported plots carry a sensible timing.

Right now `totalChunkTicks` is `RTDataStore.Sum(x => x.TimeStamp)`. That value goes through `GetTimeForTicks` and `FormatTime` in milliseconds, non-numeric characters are stripped, and the result is stored as `plotObj.SampleInterval`. Adding up absolute timestamps gives no interval at all. The figure grows with both the number of samples and how far into the run they fall. What I want is the mean spacing. With more than one sample, that is the last timestamp minus the first, divided by `Count - 1`. This assumes the store is in time order, which probably holds and is worth confirming. It is cheaper and steadier than averaging each consecutive difference, and the result is the same.

With zero or one sample there is no spacing to measure, so I keep the existing sum in that case. For one sample that is its own timestamp; for an empty store it is zero. The integer division truncates sub-tick remainders, which I accept. A test should check that evenly spaced samples give exactly their spacing, and that the result does not change as the sample count grows.